In the scope UI, typing a valid, non-zero jog speed or jog acceleration/deceleration time can throw a null reference exception when no debug data object is attached yet. The text box should instead accept the value and show its normal background color without crashing.

In the two text-change handlers for textBox_JogSpeed and textBox_JogAccDecTime, once the text parses as a UInt16 and is not zero, the code writes the value straight into theDebugData.JogSpeed or theDebugData.JogAccDecTime and then resets the BackColor to normalBackColor. Nothing checks that theDebugData has been assigned. The handler can probably fire before the debug data is attached, for example during form setup or before a drive is connected. In that case the assignment throws, and the background reset never runs either.

I'll guard only the assignment with a null check and leave the BackColor reset outside it, so the box still shows valid input normally. I considered returning early from the handler, but that would skip the visual validation, which doesn't depend on the data object. Invalid or zero input keeps going to the else branch as it does now. A test should enter a valid non-zero value while theDebugData is null and expect no exception and the normal back color. With data present, the value should be stored.